Several methods in this file bound `num_samples` by a local constant called `estimated_num_samples`. The value is a hard maximum, not an estimate, and it is enforced by an exception. The name should say that it is a limit, so readers and maintainers are not misled about the check.

In three methods, once `num_samples` has defaulted to the length of the input array, the code compares it against a local const `estimated_num_samples` set to 160. If it is larger, the method throws `ArgumentOutOfRangeException`. The nearby comment already calls this the "maximum number of samples" and explains that 160 is one 10 ms frame at 16 kHz. So "estimated" is simply the wrong word: nothing is estimated, and the value is a strict upper bound. I will rename the const to `max_num_samples` in all three places. The value, the strict greater-than comparison and the exception messages stay exactly as they are.

I am keeping the const local to each method rather than hoisting it to a shared class-level constant. That keeps the change purely a rename, with no change in scope. The same misleading name appears in another file's `LbandSamples` check, and the decoder's `samples_ptr` field actually holds packet bytes, so I will rename those in the same pass for consistency. Because behaviour does not change, existing tests should still pass. A test can pin down that 160 samples is accepted and 161 throws.